In the rising/lowering floor logic, the temporaries that hold each floor's new height have misleading names. Floor 1's is called `z` even though it is a Y coordinate, and floor 2's is just `y`. Please rename them so each name says which axis and which floor it belongs to. Behaviour must stay exactly the same. This is purely for readability, so the next person editing this easing code isn't misled.

Each branch moves the two floors the same way, whether easing up toward target1/target2 or back down toward the default positions. It takes 5% of the remaining Y gap as `dif` and caps it at `move_max`. It adds that to the current Y and writes the result back through a copied Vector3. The sum for wall1 is stored in `z`, but it is assigned to `pos.y`, so the name suggests the wrong axis. Wall2's sum is stored in a plain `y`, which hides the fact that the two blocks are parallel copies for different floors. I'll rename them `y1` and `y2` in both the rising and the falling branch. That matches the existing `target1`/`target2` and `pos`/`pos2` pairing, and the names stay scoped inside each branch, as they are now.

I'm deliberately not restructuring. A helper that moves one wall toward a target would remove the duplication, but that is a larger change than this rename calls for. I also leave the existing comment about the cap never applying when going down untouched. The arithmetic, the 0.05f factor and the `move_max` comparison stay exactly as they are, so runtime behaviour is identical. The only thing to check is that `y1` and `y2` don't shadow any other locals or fields in the method. A quick check in play mode that both floors still rise and descend as before is sufficient.